The session tracking code is hard to read. Nearly every condition is first stored in a throwaway local named flag, flag2, flag3 and so on, and then tested on the next line. The PauseTime update on resume also goes through two temporary locals before it writes back. The logic gets lost in this noise and review becomes error-prone. I want the tracker reworked so each condition and update reads directly where it is used. Behaviour must stay exactly the same: same checks, same order, same logging, same lock scope, same session restore rules.

SessionTracker has a lazily created singleton Instance, a resume path, TryRestoreSession, and an event handler for Start, Pause and End. Each of these routes every condition through a local bool with a meaningless name such as flag, flag2 or flag5, and then tests that local straight away. In TryRestoreSession the pause adjustment copies this.currentSession into a local session and reads PauseTime into pauseTime. It then assigns session.PauseTime = pauseTime plus the milliseconds elapsed since EndTime. The comments already explain the intent, for example the SessionContinueSeconds window and the note that 7 seconds away adds 7000. The code around them, though, obscures which expression each flag stands for.

Nothing here is broken in function. The need is readability. Each flag is assigned once and used once, right away, so putting its expression straight into the if is a purely mechanical change. The two sides of || in the resume check keep their order, so TryRestoreSession still runs only when the stored id does not match the in-memory session. The && in the restore check keeps latest != null first, so Equals is never called on null. I could instead give each flag a descriptive name. But the expressions are short and the comments next to them already describe them, so inlining is the simpler choice.

I need to check the PauseTime rewrite carefully. session is the same reference as this.currentSession, which was just set to latest. So reading PauseTime, adding the elapsed milliseconds and writing it back is exactly what += on this.currentSession.PauseTime does. The order of evaluation matters a little. Before, pauseTime was read before now was refreshed with DateTime.Now. With +=, the left side is read first and then the right side is evaluated. Nothing in between changes PauseTime, so the result is the same. now is still reassigned before the subtraction, and EndTime is still read from this.currentSession, which is latest. The variable now stays because the earlier window comparison uses it.

Other things must stay put. The lock (this) blocks keep their current extent. The FirstSessionStart check still runs outside the lock and still compares against default(DateTime). In the event handler, currentSession is still replaced on every event, and the Start branch and the End branch, which clears Config.CurrentSessionId, keep their structure. The else followed by a nested if for End stays nested rather than being folded into an else-if. That keeps the change minimal, although folding would be equally correct. The Logger calls and LocalizedText lookups are untouched. No other file refers to these locals, since they are method-local, so no callers need to change.

Edge cases worth keeping in mind: latest may be null, which still skips both the log line and the restore. SessionContinueSeconds may be zero or negative, which still skips the resume. The boundary uses strict less-than, so a return exactly at the limit still starts a new session. An empty CurrentSessionId still short-circuits both the resume path and the end reporting.

Tests should pin down the behaviour this rework must not move. A return inside the window restores the saved session and adds the time away to PauseTime. A return after the window, or with no saved session, or with a mismatched id, leads to a fresh session. Ending a session clears the stored id. FirstSessionStart is set only once. Most of these depend on Config and the loaded latest session, so the tests probably need a way to control those and the clock. Whether that is practical still needs a look.